Saving an invoice through the edit endpoint changes its responsible employee even when the user lacks the EditInvoiceResponsible right. The responsible should change only when that right allows it. Otherwise users without it can reassign invoices.

In the invoice save path, an earlier permission step probably sets isResponsibleChanged only when the user holds EditInvoiceResponsible, and ServerValidation runs with that flag. The later assignment ignores the flag. It compares entity.Responsible?.Id with dto.Responsible?.Id and overwrites the responsible whenever they differ. So a user without the right who sends a different responsible id gets it saved anyway, after validation treated the responsible as unchanged. The fix is to gate the assignment on isResponsibleChanged as well as on the id difference. That reuses the decision already made above instead of re-checking the permission here. Rejecting the request would be the other option, but the flow already treats an unpermitted change as "not changed", so the other fields still save.

The test signs in, seeds an invoice with no responsible, and PUTs the dto with responsible set to another seeded employee. The request should return OK, and reloading the invoice should show Responsible is still null. Clearing a responsible to null should also be ignored without the right, and the same gate covers that case.